The serializer option named Xml is ambiguous. It does not say which XML serializer it means, and that makes room for another XML-based option next to it. The option should be identified explicitly as the Microsoft XML serializer wherever app settings, statistics and plugin lists are loaded and saved.

Today the plugin list loader and saver pick the format with a Select Case on App.Serializers. The Xml case routes to Xml.Load or Xml.Save, and the Json case routes to Serializer.LoadJson or SaveJson. The statistical and system settings classes do the same with If/ElseIf chains. Once the enum member is renamed to MicrosoftXml, every reference to App.Serializers.Xml stops compiling, so each branch has to name the new member. I am not adding a compatibility alias. Keeping an old Xml name would leave the ambiguity in place, and a clean rename makes the compiler find every call site for me.

The behaviour in these branches should stay the same: MicrosoftXml still goes through IO.File.Xml. Whatever sets the Serializer property probably also names the member and needs updating, and so does any persisted configuration that stores the enum by name. The enum's numeric value should stay unchanged so that stored numbers keep mapping correctly. A test should round-trip SystemSettings, StatisticalSettings and AppPlugins under both MicrosoftXml and Json.